The financial code refers to the members of the `DataPeriod` enum under several different names. This file uses `dpDay`, `dpWeek` and `dpMonth`. Other files use `Daily`, `Weekly`, `Monthly` or `Day`. Only one of these sets can match the enum, so the project does not build cleanly. Every reference to a daily, weekly or monthly period should use the single prefixed form, `dpDaily`, `dpWeekly` and `dpMonthly`, across the UI and model layers. Loading, filtering and caching of price data must not change, and the code should compile again.

Here is what this loader does now. When the requested period is daily, it returns the raw list. When it is weekly, it returns `WeekData_`. Anything else falls through to `MonthData_`. While reading, it calls `addDataFilter_` for each record only when the period is weekly or monthly. In the `finally` block it always stores the daily list and `WeekData_` into `dp_temp`, along with the log and the week high/low. It stores `MonthData_` only for a monthly request. When `isCache` is set, it copies the daily entry into `datapool`. It copies the weekly entry only for weekly or monthly requests, and the monthly entry only for monthly ones.

The problem is purely one of naming. This file spells the members `dpDay`, `dpWeek` and `dpMonth`. Other callers, such as the cache and pool classes and the TA indicator models, use `Daily`, `Weekly`, `Monthly`, and in one place `Day`. All of them have to agree with the enum. The prefixed style also matches how the other enums are being treated: `IndicatorType` becomes `itEMA` and `itMFI`, and `TAfield` becomes `tfClose`.

I could add alias members to the enum so that every spelling compiles. That would keep two names for the same value and let the inconsistency come back. So I am renaming the call sites to one set instead.

The main risk is mapping a name to the wrong period. `dpDay` and `Day` must become `dpDaily`, `dpWeek` and `Weekly` must become `dpWeekly`, and `dpMonth` and `Monthly` must become `dpMonthly`. If that holds, the fall-through to `MonthData_`, the filter condition and the conditional cache writes all keep their current meaning. Files outside this one also need the same treatment, including the indicator constructors and the `get_` calls that pass a daily period. Any remaining references elsewhere in the project still need a search.

For tests, the first requirement is that the solution builds with no leftover old names. Beyond that, a test should load one ticker for each period and confirm three things. It should get back the daily list, `WeekData_` or `MonthData_` as appropriate. The filter should run only for weekly and monthly requests. With caching on, `datapool` should hold a monthly entry only after a monthly request, and a weekly entry only after a weekly or monthly one.